The Help button in the add-in should open MExl.chm from the folder where the add-in is installed. Nothing checks that it does this today. Under Mono, Help.ShowHelp has no viewer and just returns, so a wrong help path would go unnoticed.

The Help button's handler is dolphinHelpCommandBarButton_Click on ME4XL.Connect. It should resolve the help file against the add-in's install folder, not against the current working directory or Excel's folder. On Mono, Help.ShowHelp returns without showing anything, so the tests cannot see which file would have opened. What the tests can look at is the private instance field helpFile on Connect. I probably need to make sure the handler stores the resolved path there before it calls ShowHelp, and that the path is built from InstallInfo.GetPath().

I'm adding a Fact to TutorialTests. It opens a UiDriver and an AddInHost, clicks the help handler, reads helpFile through reflection with the NonPublic and Instance binding flags, and asserts that it equals InstallInfo.GetPath() & "MExl.chm". Joining the strings that way only works if GetPath() returns a trailing separator, so I still need to check that. Reflection is fragile if the field is ever renamed, but it avoids adding a public member just so the test can see the path.